The PlayMaker action that clamps the mouse position to the outside of a circle is hard to read. Several fields are declared but never used, and the vector from the mouse to the circle's centre has a vague name. Tidy this up so the action is easier to maintain. Its behaviour must stay exactly as it is.

The class declares deltaYLittle, deltaYBig, StartY, X, rad and resY next to gusakRad. Of these, OnUpdate uses only gusakRad and center. I still need to check the rest of the file, probably OnEnter or Reset, to make sure nothing else assigns or reads those extra fields before I drop them. OnUpdate builds a Vector2 from the mouse to center and sets koef as gusakRad divided by that vector's length. When koef is at least 1, the mouse is inside the circle, and the action scales the vector so the result sits on the rim at z 50. Otherwise it passes the raw mouse position through at z 50.

The local name vecCur says nothing, so I'll rename it toCenter, since it points from the mouse toward the centre. That is a rename and a field cleanup only. The formulas, the koef >= 1 boundary and the z of 50 all stay as they are. One edge case stays too: a mouse exactly at the centre gives a zero magnitude. A test should check a point inside the circle that gets pushed to radius gusakRad, a point exactly on the rim, and a point outside that passes through unchanged.